Renaming a document in the explorer should rename the device on the connected device, not a file on disk. Today a rename only resaves a file-backed document under a new name and deletes the old file. Device documents are ignored, so users cannot rename devices from the tree.

Right now RenameDocument casts the document to IDocumentFile. It bails out unless the document is saved in a file and the new title is non-empty. Otherwise it builds a path in the same folder with the old extension, skips the work if the name is unchanged (ignoring case), calls SaveAs, deletes the old file, and calls GenerateTitle. The explorer will now refuse to edit a file's name and will pass on only device documents. That makes this file path dead, and it does nothing for a MorpheusDeviceDocument, which is the case that matters.

I'm replacing the file logic with a cast to MorpheusDeviceDocument that hands a non-empty title to RequestSetName. Checking the user's rights, validating the name and sending it belong in the device session, which owns the connection and its state. I'd rather not duplicate any of that here. Other document types and empty titles become no-ops. The explorer side still needs a look to confirm it blocks file renames. A test should show that a device document with a non-empty title reaches RequestSetName, and that file documents and empty titles have no effect.